Two enemy movement bugs. When a ship drifts toward the middle of an overlapping group, the horizontal separation nudge sometimes reverses its entire horizontal velocity instead of pushing it away. When the boss leaves move state 6, it picks from the wrong set of next states. Both should behave as designed.

In the overlap handling, the code adds the push, 0.07f times (3.0f minus the distance to middleX), straight into v.x. Then, if the ship is left of middleX, it multiplies v.x by -1. That flips the ship's whole existing horizontal velocity, not just the push, so a ship already moving sideways can be thrown the wrong way. I want to compute the push on its own, negate only that when transform.position.x is below middleX, and then add it to v.x. The push's size is unchanged, and nothing happens outside the 3.0f window.

For bossMoveState 6, the integer Random.Range(1, 4) yields 1 to 3, with 1 remapped to 0, so the boss picks 0, 2 or 3. The choices it should make after state 6 are 1, 4 or 5. I'll draw from 3 to 5 and remap 3 to 1, which keeps the three outcomes equally likely. A test should check that only 1, 4 and 5 come out, and that a ship moving sideways keeps its direction apart from the small push.